When I organise documents, the tool lists every Flag 0 file for this machine as needing to be moved. That includes files whose type belongs to no group, and those are never copied anywhere. When I then answer yes to "是否要删除这些原文件?", their originals are deleted anyway, so those documents are simply lost. Only files that were actually copied to the target should be offered for deletion. Uncopied files must stay on disk and stay unmarked, so a later scan can still find them.

Right now the delete prompt depends only on fileList4Move being non-empty, and the delete works through that same list. The list is filled from the scan before copying, so it holds every candidate, including documents whose TypeID maps to no group and so never gets a destination. Nothing removes those entries after the copy step. The delete loop therefore takes originals that were never copied. The prompt also ignores successCopy, so a failed store can still lead to deletion.

I mean to filter fileList4Move down to the documents that got an entry in docPathDic4Update right after copying. Then the delete loop and anything later that reads the list only see files that really moved, and I don't have to repeat the check in each place. I also want the delete prompt to require successCopy. In the same file, getFileObject4Move runs on the worker thread, so clearing processText should go through ReportProgress. The renamed destination should be built with Path.Combine, not a string Replace, which could also hit the folder part. When the move threw, the completed handler should show e.Error, not the completion message.

For the test, I add a c.doc with TypeID 99 for this machine at Flag 0. The "found" message is probably counted before filtering, so it should now read 找到3个文件需要被移动. The same three dialogs should still appear in order. After the delete, c.doc must still exist and its row must keep Flag 0. The other rows for this machine, with TypeID 99 left out, should all be at Flag 98, as before.